When a single-colour library symbol is copied, the copy keeps the name, path, placement, size, angle and flip, but its foreground colour is lost. Copies should keep the original's colour so that duplicated or pasted symbols look the same as their source.

The Copy method of this single-colour symbol class rebuilds a new object from the group and item names and the source path. It then sets _pfLocation, _sfSize, _fAngle and _rftFlipType, and gives the clone its own copies of the point and type arrays. It never carries _foreColor across. Every colour the object reports comes from that one field, so the clone falls back to whatever the constructor sets, probably a default. A user who recoloured the symbol gets back a copy in the wrong colour. The other GSigns-derived classes, such as GCutFrame, GPortrait and GDateTime, already copy _foreColor in Copy.

The fix is one assignment in Copy, bars._foreColor = _foreColor, next to the other field copies, plus a matching line in the header comment. Color is a value type, so a plain assignment is enough and no deep copy is needed. A test should recolour a symbol, copy it, and check that the clone reports the same foreground colour. It should also check that the clone's point and type arrays stay separate from the source's.